The author models in the generated C# client no longer match the current API spec. A submission set author still uses the old institution, person-name and telecommunication types. Its document-author and intended-recipient counterparts do the same. Clients therefore build and read author payloads in shapes the service no longer describes.

The author's institution should be a simple optional name and identifier. The person and telecommunication fields should use the author-person and phone-telecommunication shapes from the spec. The JSON field names and the rule that a submission set author needs an institution must stay as they are.

Today SubmissionSetAuthorV1 takes an AuthorInstitutionV1, an ExtendedPersonName and a List<ExtendedTelecommunicationsNumberSchema> in its constructor. It exposes properties of those same types. The constructor guards authorInstitution as required with a null check. The authorInstitution member is serialized with EmitDefaultValue=true, and the other members use false. The role and specialty lists are already List<ValueSetEntryIdentifier>, and they match the spec. The mismatch is only in the institution, person and telecommunication slots. Those point at older schema types rather than the spec's AuthorInstitution, AuthorPerson and PhoneTelecommunicationV1.

I could leave the old types and add converters or mapping helpers. That would make this model drift from the spec, and it would hide the mismatch rather than fix it. Instead I retype the constructor parameters and the three properties directly. I keep the DataMember names, the EmitDefaultValue settings and the required-institution guard untouched, so the wire names and the validation rule do not move. The same retyping has to happen in DocumentAuthorV1, where the institution is a list, and in IntendedRecipientV1, where the telecom field is a single value. That keeps all three author-like models consistent. Meta's profile, security, tag and versionId types move in the same pass. The new AuthorInstitution class holds just an optional name and identifier.

This is source-breaking for any caller that constructs these models with the old types. Those call sites still need a look. Equals, GetHashCode and ToString probably refer to the properties by name and should compile as they are, but I will check them.

A test should round-trip a SubmissionSetAuthorV1 through JSON with an institution name and identifier, a person and a telecom list, and confirm the field names are unchanged. It should also confirm that a null authorInstitution is still rejected.